The locked-enterprise unlock prompt only appears when products are downloaded through the enterprise download command. Other download paths, such as stone batch downloads, fetch a locked enterprise's products without asking. Products that fail to download also stay in the enterprise pending set forever, so the UI thinks they are still downloading. Every product download should respect the lock, and pending entries should clear when a run ends.

Right now `EnterpriseDownloadCmd.Download` runs its own lock check. It finds the first product whose enterprise `CanDownload` rejects, opens `DownloadEnterpriseUnlockViewUI` and returns. Because that check lives only here, stone downloads that go through `ProductFiles.Download` never see it. There is a second problem. `todo` is added to `model.DownloadPending`, but nothing here ever removes those ids. `downloadFinishSignal` probably clears the ones that succeed, while failed ones stay pending. I'm moving the lock check into `ProductFiles.Download` so every caller gets it. There it must call `done()` before returning, or callers that Retain would hang. The check also has to skip products with an empty `enterprise_id`, because stone products may have none. Once that is in place this command no longer needs the UI import or the check.

For pending, I replace the bare `Release` with a done callback that removes each `todo` id from `DownloadPending` and then releases. This covers the locked case too, since that path now also calls `done()`. The stone-side command's product branch should call `ProductFiles.Download` so it inherits the prompt. Tests should pin down two things: a stone batch download with a locked product shows the unlock view, and with the server stopped an enterprise download empties `DownloadPending` once it finishes.